Two shop flows misbehave. When a purchase is started without a completion callback, on the Google path or on Kindle, the store is not left ready for the next purchase: a later attempt can be refused with "Purchase already in progress". Separately, in the news popup, tapping an entry that opens a specific shop page and then an entry that opens the shop with no page named can land the player on the earlier entry's page instead of the shop front. Both should behave correctly and be covered by tests, so players are never blocked from buying or sent to the wrong place.

In both AndroidIAPManager and KindleIAPManager, the success path calls m_CompleteCallback(result) with no null check. Kindle's purchaseFailedEvent does the same, and its doc comment says so outright. A caller that passes null as the callback therefore probably gets an exception at that point. On Kindle, the lines that clear m_PurchaseInProgress and m_CurrentItem come after the call, so they never run. On Google, the slot is freed only in the waiting screen's close callback, and a throw before that probably stops it from being reached. Either way, the next BeginPurchase is refused. I am guarding each of those calls with a null check instead of requiring callers to always pass a callback, because null callbacks are clearly being passed. I am also dropping the doc-comment remark about the missing check, since it will no longer be true.

The first test boots the game and waits for the catalogue. It readies a KindleIAPManager next to ServiceLocator.IAP and buys the first pack on each store with null callbacks. On Google it sets GoogleIAB.Paid and restores it in a finally block so later tests are unaffected. It waits for the WaitingScreen to go each time, then buys again through the normal helper. What it must pin down is that the second result's message is not "Purchase already in progress". I do not assert success, because that depends on the fake store rather than on this bug.

The second test sets a MOTDV2_MATRIX with two Android entries. The first, which sorts first by its later startTime, opens the shop on Treasures. The second has the OpenShopPage action and no actionParam. It clicks both in order, calls OpenShopPage on the popup, and checks that the ShopPopup's CurrentTab is "StoreFront". My guess is that the popup keeps the last actionParam when an entry has none. I still need to look at MOTDPopupBehavior to confirm that and clear it there.

Nearby, Kindle's Reset should remove each store event handler before Init adds it again, so a single event does not run a handler twice, probably relevant since the test readies a fresh Kindle manager. A Google SKU title with no '(' should be kept whole rather than cut at a bad index. These are small guards that travel with the purchase fix.